Loading every employee service item into the service groups ignores which groups were chosen. Items go into every group in Base_Employee_SrvUpperClass, so groups nobody picked get filled too. Only the chosen groups should receive the items.

Right now AddAllToUFDs takes a list of group IDs in ufds but never uses it. The INSERT ... SELECT joins every row of Base_Employee_SrvUpperClass with every Base_Fw item whose LBID starts with 'FWCL' (branch software) or 'FWYG' (otherwise). The only filter is the NOT EXISTS guard against duplicate pairs, so the selection the caller makes has no effect. I want to pass the list into the query and keep only the rows of a whose ID appears in it. The query already runs as one SQL statement, and I join ufds with commas into an @UpperClaIds parameter. Then I filter with [dbo].FNC_ParseWords(@UpperClaIds, a.ID) > '' rather than building an IN list by string concatenation. I probably need to confirm what that function returns for an ID that is not in the list. The doc comment should also say that only the named groups are paired.

The test inserts two groups, ho-g1 and ho-g2, plus one 'FWYG' item, ho-y1, with DOWNFLAG 0. It passes only ho-g1, then reads GROUP_CONCAT(UpperClaId) for that item and expects exactly "ho-g1". That pins down that the chosen group is filled and the other group gets nothing. The test assumes the current user is not branch software, so the 'FWYG' prefix matches.